The arena play tests repeat the same five-step formation sequence in four places. Each time, a test opens the formation window from some button, waits, clicks the first general in the list, waits again, and presses the fight button. This happens in the ladder test, in both king-arena tests, and in the cross-server test. If the formation window's paths or timing change, all four copies have to be fixed by hand, and a missed one fails in a confusing way. I want this sequence written once and shared by these tests, without changing what any test does.

Four places in ArenaTests do the same thing. Each clicks an opener, waits `Frames(30)`, clicks `ui_win_pveformation/window/list/grid/ui_item_formationwujiang/onDetailClick`, waits `Frames(10)`, then clicks `ui_win_pveformation/window/FightBtn`. The only difference between them is the opener:
- the ladder's `ui_win_pvp/window/ChangeFormation`,
- the king arena's `ui_win_wangzhe/window/baseWindow/par` + team + `/onClick` inside a loop, used by two tests,
- the cross-server `ui_win_CrossPvpFormation/window/baseWindow/par2/onClick`.

The formation window paths and the two frame waits are identical everywhere. The problem is plain duplication. The opener is the only thing that varies, so it is the only thing that needs to be a parameter.

I'll add a static helper next to the existing tab-clicking helper at the top of the class. It takes the opener path as a string and performs the five steps in the same order with the same waits. I'm deliberately leaving out everything that follows the sequence, because that differs per call site:
- the ladder waits until `HttpWrapper.instance.PVPBattleFormation.wuJiangs.Count == 1` and then waits 30 frames,
- the king-arena loops wait 30 frames per iteration,
- the cross-server test goes straight to `AwaitText` on the general's name.

Putting any of those inside the helper would change timing in at least one test. I also considered passing the frame counts as parameters. Every caller uses 30 and 10, so that would add noise for no gain.

The name should say what happens, which is putting the first general of the list into a formation. A short comment is worth adding to say that the argument is the control that opens the window, not the window itself. Since the helper always clicks the first item of the grid, its result depends on which general sorts first in the test data for each mode. That is unchanged from today, where the king-arena tests expect "Sun Jian" and "Liu Bei", and the cross-server test expects "Liu Bei".

Nothing outside this class changes. The helper uses only `Click` and `Frames`, and the existing helper is already static and calls `Click`, so both are reachable from a static context. The string concatenation for the team index moves into the argument expression unchanged. The cross-server test's `AwaitWindow<CrossPvpFormationUIManager>()` before the opener click stays where it is. The `AwaitWindow` after the name check also stays.

No new test is needed, since this is a pure refactor of test code. The check is that the four affected tests behave exactly as before. The ladder ranks still swap after the win. Each king-arena slot still shows the expected general name. The cross-server slot still shows "Liu Bei" before the sure button is pressed. If any of these starts failing, the cause is almost certainly a timing difference, so the frame waits must stay the same count and in the same position relative to the clicks.